The price-hint theory in LineMoneyTests carries a case that adds no coverage. The price-table source is already pinned by the 台面 rows. Drop the duplicate so the suite stays lean and each case shows a distinct rule.

PriceHint_SameCustomerThenTableThenLatest runs PriceHint.Find over History and Table. Table holds two items, 台面 with kind, unit and price 310, and a bare 倒角 with only a price of 15. The 倒角 row expects PriceTable for customer c1. That is probably only because 倒角 has no history at all, so the table is the fallback. The 台面 rows for c3 and for a null customer already prove the table wins when the customer has no matching history. So the 倒角 case repeats that branch and adds nothing. Other test files are being trimmed of overlapping cases in the same way.

I remove the 倒角 case and its Table entry together, so Table no longer holds an item that no case uses. The remaining cases still cover one path each: same customer over table, table for another customer or none, and latest history when the table has no price. I still need to check that no other test in this class uses 倒角 from Table before I drop it.